The PDF export on the order-paid-by-invoice report does not guard against failures. If getting the web API client or downloading the PDF throws, the exception escapes the export handler instead of reaching the app's normal error handling, and the user gets no proper feedback. PDF export failures should be reported the same way the other report actions report theirs.

Right now, in OrderPaidByInvoiceBase, the PDF export gets the web API client for OrganisationId and calls GetOrderPaidByInvoiceReportAsPdfAsync with StoreId and the stored Start and End ticks. When response.Success is true, it streams the content to the "downloadFileFromStream" JS function. Nothing catches exceptions. A failure in getting the client, in the HTTP call or in the JS interop therefore propagates out of the handler. A response that comes back without Success is already handled quietly, but a thrown error is not.

I'll wrap the whole body in a try/catch and pass any exception to ErrorHandler.ProcessError. That handler is already used by the other report components, and I'm applying the same change to their PDF exports: financial, payments, tax revenue, revenue per product and hourly revenue. Those doc comments that say "no try/catch" need updating too. I'm leaving the missing empty-list check alone on purpose, because the export builds from Start/End and not from DataList. The filename logic stays as it is. A test should make the API client throw and check that ProcessError gets the exception and that no download is invoked. A second test should check that a successful response still triggers the download.